The rights vocabulary used across the application is being aligned on new level names: the full editing level is now called `RightType.Update`, and `ReadWrite` is being phased out everywhere. The consultation form base class still defaults its seven per-zone right properties to `ReadWrite`: navigation, main filter, actions, secondary filter, data, comment information and miscellaneous information. Until it follows the rename, this class is out of step with the rest of the code and may not build. Forms that never set these properties must keep fully editable zones by default, exactly as they have until now.

`ConsultationMajeureFormBase` registers seven dependency properties of type `RightType`: `NavigationRightType`, `FiltrePrincipalRightType`, `ActionsRightType`, `FiltreSecondaireRightType`, `DonneesRightType`, `InformationCommentaireRightType` and `InformationDiversRightType`. Each one is given `RightType.ReadWrite` as its default through `PropertyMetadata`. These defaults are the only reference to the old name in this class. Everything else around the registrations stays as it is: property names, owner type and documentation.

Across the code base, `RightType` is moving to a new set of level names. Controls, views and rules are replacing `ReadWrite` with `Update`. `Read` and `Disabled` become `ReadOnly` at their call sites, and `Block` becomes `Hidden`. `ReadWrite` is probably dropped or renamed in the enum itself, so this class has to follow. The intent is a pure rename: the editable default must stay the editable default. So each `ReadWrite` maps to `Update`, and nothing here picks a more restrictive level. I considered defaulting some zones to `ReadOnly` or leaving the defaults unset, but either would silently change what every consultation form shows. That is a behaviour decision, not part of a naming alignment.

Edge cases are mostly about what still reads the old name. Markup that writes the string "ReadWrite" is handled in the Paml transformer, which maps it to `Update`, so declared values keep working. Code that compares an override right against `Update`, such as the rich text box checking `FunctionManager.GetOverrideRightType`, now agrees with these defaults. Derived forms or styles that set these properties explicitly still need a look. Any remaining `ReadWrite` literals elsewhere in the solution need the same replacement, as do XAML setters that name the enum member directly rather than through the transformer.

A test should create a `ConsultationMajeureFormBase`-derived form without touching any of the seven properties. It should assert that each one reads `RightType.Update`, pinning the default for every zone. A second check should render such a form and confirm that every zone is editable and not read-only or hidden. Checking rights per zone would catch a mapping slip in any single property.